The page's loaders that refresh the input channel controls (dynamic EQ, high and low pass, volume, the EQ draw board and the frequency shifter) select their data with bare numbers: module 35, data IDs 56 to 66, modules 38 and 39, and so on. Nobody can tell from the code what these numbers mean without cross-referencing the protocol, and a typo would go unnoticed. These reads should use the project's existing named constants for channel types, read/write mode, modules and data IDs, and some clumsy local names and casts should be tidied. Loading behaviour must stay exactly the same.

Each loader builds a User_State from the system state and returns early unless channel_Type is 0; the frequency shifter loader also continues when selectIndex is 9. It sets readAndWrite_Type to 0 and then fills module_ID and data_ID with literal numbers before each Data_handle call. ChangeDynamicEQData reads module 35 for every band, with data IDs 56 through 66. ChangeIIRData and the pass-filter part of ChangeEqDrawBoardData read modules 38 and 39 with IDs 39 to 42. ChangeVolumeData reads modules 1, 2 and 0. The EQ board starts at module 4 and uses IDs 50 to 55, and the frequency shifter uses module 48 with IDs 67 and 68. The code works, but only the comments say what the numbers mean.

Comparing channel_Type with 0 and assigning 0 to readAndWrite_Type compile only because a literal 0 converts implicitly to any enum. So those fields are probably already Channel_Type and ReadAndWrite_Type, and I can use CHANNEL_IN and READ directly. module_ID and data_ID take bytes, so the module and data ID enum members need a (byte) cast. I'll use the enums the project already defines: Input_Control, Dynamic_EQ_Data_ID, Equalizer_Data_ID, Module_Type, Dynamics_Data_ID and, for the pass filters, Output_Delay_Control and Output_Delay_Data_ID. That last pair is an odd home for input high and low pass IDs, and I can't tell why the values live there. I could add a new input-side enum, but that means touching other files for a readability cleanup. Reusing the existing members keeps the change to this file.

The risk is mapping. Every member I pick must equal the literal it replaces, or a loader will quietly read the wrong parameter. I still need to check these one by one in the enum definitions: DYN_EQ_0 is 35, EQ_START is 4, HPF and LPF are 38 and 39, GAIN/POLAR/MUTE_BASIC_COEFS are 1/2/0, FREQSHILFT_PARAM_COEFS is 48. Dynamic_EQ_Data_ID must run EN 56 through START_LEVEL 66, each member equal to the literal it replaces, though not in the order the code reads them. Equalizer_Data_ID must be EN 50 to FREQ 55, Output_Delay_Data_ID must be EN 39 to FREQ 42, and FREQSHIFT_EN and FREQSHIFT_LEVEL must be 67 and 68. In ChangeVolumeData the data_ID values 1, 2 and 0 stay literal, since there is no obvious data-ID enum for them.

Alongside this I'll do small cleanups. myNumber becomes bandCount and eqNum is declared with its value directly. The local Enable becomes enableSwitch, so its one use in EnabledSwitch changes with it. The (float) cast on SamplingFrequency can go if GetProjectInfo returns an int, because int converts to float implicitly; I should confirm its return type first. Replacing the (object) casts around eqDrawBoardControl with a plain null check only changes behaviour if that control type overloads ==, so that needs a look too.

The comments that explain the numbers (module 38/39, IDs 40/41/42/39, module 48 with 67/68) stay as they are, so they must still match the values the enums resolve to. The early return in ChangeFreqShifterData keeps its selectIndex == 9 exception, with only the channel comparison renamed. The loops still run up to the InMaxDynEqNum and InMaxEqNum counts, and band i of the EQ board still goes to module 4 + i as the comment describes, so nothing about bounds changes.

No other file needs to change, since the enums already exist. A test should pin down that each enum member used here has the numeric value the old literal had; a handful of equality assertions covers that cheaply. Beyond that, loading a known input-channel state into each control before and after the cleanup should produce identical values, including the EQ type 5 gain clamp and the high and low pass fields on the draw board.